The client forms that edit a patient monitoring program call MergeFrom with merge modes named PersistentData and TemporaryData. Forms elsewhere use other names such as Always, Current, NotNull or ForceOverwrite. These names do not line up with a single, consistent merge behaviour, and the code probably does not build cleanly against PriteTra.Common. Values edited in a cloned program (an added conclusion, a diary entry, a cancellation, a returned diagnostic or doctor conclusion) must reliably come back into the form's program. All these merge calls should use one plain overwrite behaviour so the forms compile and behave predictably.

In this form the pattern is always the same. The code clones or receives a PATIENT_MONITORING_PROGRAM, opens a dialog through OpenFormProcess.Run, and merges the result back into PatientMonitoringProgram. Two call sites merge PatientMonitoringProgramCopy, or copy, with MergeOverwriteMode.PersistentData: the conclusion path and the diary path. The cancellation path merges PatientMonitoringProgramCopy the same way. The two paths that take a resultPatientProgram from args merge with MergeOverwriteMode.TemporaryData. Other forms use a different mode name at almost every call site: Always, Current, ServerOverwrite, NewOverOldDistangled, MergeOverwrite, NotNull, IfNotNull, SourceOnly, ForceOverwrite and OverwriteBySource. The comments around them describe behaviour as if each name meant something distinct. I think most of these names are probably not members of PriteTra.Common.MergeOverwriteMode, and the enum still needs a check to confirm which members it defines.

I will use MergeOverwriteMode.Overwrite everywhere, and not try to match each old name to a nearby real mode. The intent at every site is the same: the edited clone's state replaces the original instance in place, so the list or form keeps its own object. A plain overwrite expresses that. I have to be sure Overwrite carries child collections across. The conclusion path depends on that, because the comment says the new conclusion was added to the clone's child list, and the diary path likely depends on it too. If Overwrite only copied scalar fields, the new conclusion would be lost.

One of the call sites in this file has a comment saying only temporary data is merged. With Overwrite that comment no longer describes what happens, so it needs rewording. The same holds for comments in other forms that mention NotNull, ServerOverwrite or OverwriteBySource semantics. The same cleanup also covers FetchMode values in the designer code, now set to Default or None, and the StepCurrent data path, which becomes Step.CurrentObject. Those are separate files that need the same check against what the framework actually defines.

A test should check the following after each dialog returns a non-null result. The conclusion added on the clone appears in PatientMonitoringProgram's children. A new diary appears in the diaries. The cancellation data is present. A returned diagnostic or doctor conclusion updates the program before RefreshDiagnosticConclusionButton or RefreshDoctorConclusionButton reads it. The test should also confirm that the original instance is kept and not replaced, and that a null or cancelled dialog result leaves the program untouched.